The modem configuration tool shows fields for the ping check (address, frequency, error limit) and the data watchdog, but Write never sends those values to the modem and Read never fetches them back. A user who sets them gets no effect, and cannot check what the modem holds. Even where a ping reply is parsed, the frequency comes out wrong. Write should push every setting on the form, and Read should fill every field back in, ping frequency included. Empty ping fields should fall back to sensible defaults, and an empty APN should still behave as it does today.

The command builder turns each phase of the write sequence into an AT command. Today it has cases for the network, APN, destination IP/port, serial port, meter type and a few others, but none for the ping check or the data watchdog. The read sequence runs APNNAME, DSTIPPORT, SERIAL, CREG, GSMNETWORK, then EMTYPE, TZ and ULOG when cbIsElmeter is checked, and ends at DIR, which clears isReadReq2. So the PingAddr, PingFreq, PingErr and DadatWD fields are never written or read. There is also a bug in the reply parser that already exists. It looks for "[PING_FERQ]=", which never matches, so IndexOf returns -1. Adding 12 to that gives a fixed offset near the start of the string, and Port1 ends up holding the wrong text.

I will add two phase constants next to TZ and ULOG, using single characters like the existing ones. For writing, each phase gets a case that builds its command the same way the APN and meter cases already do: "AT@PINGCHK=[PING_IP]=" and "AT@DATAWD=", then frm.getString for the phase, then a carriage return. If getString returns nothing, the command falls back to a plain "AT\r", the same trick EMTYPE uses. Reusing that pattern keeps the state machine uniform, so I don't need a separate code path. For reading, the two query commands join the inner switch. The phase advance now goes to PINGCHK instead of DIR when the meter box is unchecked, and from ULOG when it is checked, then to DATAWD, then to DIR. DIR therefore stays last and still ends the read. The typo in the parser becomes "[PING_FREQ]=".

There is more to check. getString needs to produce the full "host,[PING_FREQ]=…,[PING_ERRL]=…" payload, fill in 30 and 3 when the frequency and error limit are empty, and strip "900 /s" down to 900. I still need to look at whether it already does this for these phases or needs new branches. The write phase sequencing also has to reach the new phases. Beyond the switch cases, I need to confirm where that ordering lives and extend it.

The tests should pin the exact wire text. A full write should send AT@NETWORK, AT@SETGPRS with the password masked in the log, AT@SETTCPDATA, AT@SETPORT, AT@PINGCHK with all three parts, and AT@DATAWD, with no ERROR anywhere. A second write covers the edge cases. With an empty APN, no SETGPRS is sent but SETTCPDATA still is. Empty ping fields get the 30 and 3 defaults, and the PingFreq field then shows 30. The watchdog value "900 /s" goes out as 900.

A round trip matters most, because it catches the parser typo. The test writes, then reads, waits until isReadReq2 is 0 and button2 is enabled again, and checks that every field shows what was typed, ping frequency included. It should also check textBox3 for the CREG reply and textBox4 for the DIR listing, which shows the read still reaches DIR after the new phases.